The Incoming Files Reporting page's table does not work as intended. It passes the shared generic data table its download function, title, rows, total count, default sort column and change callback under names that the table does not use. Because of this, the title, rows, paging, sorting and reloads on search, sort or page changes may not reach the component. The page should pass these values under the parameter names the shared table expects, the same names the other report pages use.

Right now BuildRenderTree opens DataTableGeneric<FileLogDataTable> and sets attributes named GetDataToDownload, Title, DataTable, TotalCount, DefaultSortCol and OnChange. The other pages that host this component do not all use the same names for the same things. Examples are ListToDownload/Table/OnTableChange, DownloadRows/ReportTitle/TableView/OnRefresh, and ReportName/DataTableView/TableContentCount/RefreshTable. Those pages are now being aligned on one set: downloadFuncAsync, TableName, TableRec, TotalRecords, CurrentSortCol and NewListing. Blazor matches component parameters by name. A name the component does not declare either throws at render time or is dropped, so this page has to use the same names.

I map each attribute one to one. The values stay as they are: the ListFileLogsToDownload delegate, the "Incoming Files Reporting" title, _transLogsTable, _latestCount, the sort expression that falls back to "ProcessDate", and the ListInComingFiles callback. The sequence numbers and the reference capture stay too. One thing to watch is that the sort value now goes into CurrentSortCol, and the same expression also reads DataTableGeneric.CurrentSortCol. I should check that this doesn't create a confusing feedback loop when the component assigns the parameter. A render test should check that the component receives the title, rows, count and "ProcessDate" default. It should also check that changing the sort or page calls ListInComingFiles.